The mirroring engine code has redundant temporaries. In the order-modification path, `copyStop` and `copyTarget` are declared early and then filled from a separate `(stop, target)` tuple. The same pattern appears again in another copy path. This is noise that makes the code harder to read and review. Tidy it up so the values come straight from `GetStopAndTargetSettings`, with no change in behaviour.

In the execution-event loop, `bool copyStop; bool copyTarget;` are declared before the switch on `executionEvent.Order.OrderType` and are only assigned after it. The assignment unpacks `slaveAccount.GetStopAndTargetSettings(copySymbol.Name)` into `stop` and `target` and then copies them over. The later method that builds a modify message from `masterOrder` does the same via `var copyStop = stop`. Neither pair of intermediates adds anything.

I'll deconstruct directly into `var (copyStop, copyTarget)` at the point of use and drop the early declarations. Before that, I need to confirm the switch body doesn't read or assign `copyStop`/`copyTarget`. If it did, moving the declaration would either fail to compile or change scope, so the compiler will tell me. The values are then passed unchanged to `GetModifyOrderMessage` with `ReverseTrading` and `copySymbol`, so output should be identical. This matches the related cleanup that inlines awaited results like `TryStart()` and `SetSlaveAccounts()`. No new test is needed. Existing tests that check the stop/target flags reach the modify message should still pass.